Several local variables across the profile update code, its tests and the INI editor have confusing or inconsistent names: target2, output1, output0/error0, value_match. Rename them to descriptive camelCase names so the code is easier to read and review. Behaviour must not change.

In the copy loop of ProfileUpdateService, each file under setupRoot except the three skipped ones is copied into final. Hashes of the copied file are checked against the expected hash, and a mismatch throws so the old profile stays selected. The per-file destination is named target2. The suffix only exists to avoid a clash with the outer target, whose ReceiptPath is used just below for the exe copy. That reads badly and invites mixing the two up, so I'm calling it destination, which pairs naturally with source. Elsewhere, output1, output0/error0 and value_match follow the same numbered or snake_case pattern. I'm giving them names tied to their role: linkOutput, childOutput/childError and valueMatch.

This is a pure rename. The copy order, the skip rule for source-profile.json, update-history.json and the exe, the non-overwriting File.Copy, and the verification message all stay as they are. No new test is needed. The existing profile update tests should keep passing, and a build confirms that no leftover reference to an old name remains.